The brick launchers name the spawned brick object inconsistently. In LaunchNormalBrick it is called `prefab`, elsewhere `mold` or `gameObject`, even though it is a live spawned instance and not a prefab. Readers can easily misread it as a template. The variable should be named for what it actually is, the same way in every launcher.

In LaunchNormalBrick I get an instance from TrashMan.spawn using BelmeRixViewConst.PlaneBrick at the given position. I parent it to the CNBBrickLauncher singleton's transform with worldPositionStays false, so the spawn position counts as local to the launcher. Then I call Launch on its CNBPlaneBrick component. The local is named `prefab`, which is misleading: by this point the object has been spawned from the pool, and it is what gets parented and launched. The stone and golden launchers in other files have the same problem with `mold` and `gameObject`.

I'm renaming the local to `brick` in every launch method. That matches what the object is and stays the same across the normal, stone and golden variants. Inside this method only the declaration, the SetParent call and the GetComponent call refer to it. The arguments to Launch stay as they are. Behaviour does not change, so no new test is needed beyond confirming that the project still compiles.